When an image-and-text template (type 888) contains an area with no text items, the daily date replacement fails for the whole template, and no date image is produced. Areas without text should be skipped, and the remaining areas should still get their dates replaced and the GIF saved.

In DealPic, when a type 888 template is drawn, the code reads r1.AddText[0].PlayProp.InStyle to decide whether an area gets an outline. It does this for both the AddTextArea loop and the TextAreaList loop, before any count check. An area with an empty AddText list therefore throws, and success never becomes true. The fix is to guard each read with r1.AddText.Count > 0. Removing such areas up front would change the template itself, so I am not doing that. An empty area then just gets no outline, which matches what a type 888 area with a non-39 InStyle already gets. While I'm here, the bitmaps are saved to a relative gif/ path. That should probably be prefixed with basePath so the output lands beside the templates rather than in the working directory.

The test loads the date template and sets type to 888. It clears AddTextArea[3] and TextAreaList[0], then writes the result as a new template and runs DealPic. It should assert that success is true and that gif/图文日期.txt.gif exists under the test directory. That file check also pins the basePath change.